Deserializing a quest result whose "w" field holds a raw byte array throws an invalid-cast exception. The field is accepted only as a list of boxed numbers, yet ToObject writes it as a byte[]. Reading back data that ToObject wrote should work without relying on the serializer to convert it first.

Right now FromObject casts pack["w"] straight to IList<object>. That works when the serializer hands back a list of boxed numbers. But the comment says ToObject writes questResultRankThreshold as a byte[], and byte[] does not implement IList<object>, so a round trip that keeps the array as it is fails on the cast. I want to accept both shapes. When the value is a byte[], I box each element with System.Array.ConvertAll into an object[]. That array already implements IList<object>, so the rest of the loop that builds the new byte[] and narrows each entry can stay as it is.

Another option is a separate branch that copies the byte[] directly. It would skip the boxing, but then the narrowing logic lives in two places, so I keep one path. An empty byte[] should still give a zero-length array, not null. A test should pin down both inputs: a list [10, 20, 30] and a byte[] with the same values must each give the same three bytes in order. It should also check the empty case.